Several scripts carry redundant lookups and casts, for example fetching a Slider component off something that is already a Slider. The aim is to simplify these spots without changing game behaviour, so the code is easier to read and carries no pointless indirection.

In GameManagerGP, HealthSlider is evidently already a Slider, because HealthSlider.value is set directly next to it. Calling HealthSlider.GetComponent<Slider>() therefore just finds the same component on the same GameObject again before reading or writing maxValue. That happens in two places: when health is set to 30 for the unlocked level, and in My_RewardHealth, which refills health to the maximum. Using HealthSlider.maxValue directly does the same thing with one fewer component lookup. I keep the value of 30 and the refill-to-max behaviour exactly as they are.

The same cleanup applies elsewhere. In PlayerManager, the "as AudioSource[]" cast after FindObjectsOfType<AudioSource>() is redundant, since the generic call already returns that array type. In levelcheckpoints and uperLevelChecks, Destroy(x.gameObject) reduces to Destroy(x), which only means the same thing if those fields are GameObjects. uperLevelChecks calls SetActive on its points, so they probably are, but I still need to check each field's type. The point to pin down is that health still starts at 30 and refills to full, and that each checkpoint's whole object still gets removed.